Asking for modified timers works only if the full timer list has already been loaded. On a fresh instance, the call can fail or return just the changed timers. It should always return the complete timer set, with the modified entries replacing their old versions.

Right now GetModifiedTimers takes syncLock, reads the modified timers from DataAccess for the given column value, and swaps each one into this.timerDefinitions by removing the old ID and adding the new item. Then it returns that field. It never makes sure the field has been filled. If nothing has called GetTimers first, the field is probably null, which would make the Remove call throw. Or it holds only part of the set, so callers get a list that is missing the timers that did not change.

I'll fetch the list through GetTimers() before entering the lock and merge into that list instead of touching the field directly. GetTimers is probably where loading and caching already happen, so I reuse it rather than copying that load logic here. Whether it hands back the cached field or a copy affects whether the cache itself gets updated, so I still need to check it. A test should call GetModifiedTimers on a new instance and assert that every timer comes back, with the modified ones carrying their new values.